The signboard dialogue only ever shows its first sentence. The panel has no way to move on, so the rest of the sign's text is never read and the panel cannot be dismissed from within the dialogue. Players should be able to step through every sentence, and the panel should close after the last one.

Right now StartDialogue queues the sentences, shows the first one through DisplayNextSentence and activates the panel. DisplayNextSentence is private, and the remaining sentences stay queued until the next StartDialogue clears them. Nothing advances the queue, and calling Dequeue on an empty queue would throw. The panel's Continue button needs something to call, so I am making DisplayNextSentence public rather than adding a separate advance method. I am also guarding it: when the queue is empty, it calls EndDialogue and returns. That means pressing Continue on the last sentence closes the panel instead of throwing.

The test harness needs a "Continue" control that invokes the manager's DisplayNextSentence. The existing scenery test should then go further. After re-entering the sign's area it shows the first sentence. One click of Continue should show the second sentence, and a second click should deactivate the panel. That pins down both the advance and the end-of-dialogue path. EndDialogue probably already hides the panel, but I still need to check that it does.